When a value has to be written to a worksheet row that does not exist yet, for example because the spreadsheet application left out an empty row, the new row ends up at the end of the sheet data. Rows then appear out of index order. Excel expects them in ascending order, so the saved workbook may be rejected or need repair. New rows should land in their proper position.

Today the lookup in the row-finding code reuses a Row whose RowIndex matches. When there is none, it creates a new Row and calls sheetData.Append. That is only correct if the new index is higher than every existing one. Spreadsheet applications drop rows that hold no cell, so a missing row is often in the middle of the sheet, or at the top. In those cases appending breaks the ascending order that the file format requires.

The simplest fix is to insert the new row before the first existing Row whose RowIndex is greater. OpenXml's InsertBefore appends when the reference child is null, so FirstOrDefault also covers the "no higher row" case without a separate branch. Sorting the whole SheetData afterwards would be heavier than needed. The comment above the lookup needs to match the new behaviour. A test should remove the first row (17) from a template workbook, run UpdateExcelData, and assert that row 17 comes first and all row indices are ascending.